The private methods in this querying code that build the reference-node tree are named with a misspelling, "Aquire" instead of "Acquire". This makes them harder to search for and looks careless in a core data-management component. The methods and every call to them should use the correct spelling. Behaviour must stay exactly the same.

The constructor adds the root node to Nodes and then calls AquireRootNodes(root). That method walks the existing nodes and, for each child node, calls AquireTree(targetNode, childNode), returning as soon as one call succeeds. AquireTree checks the target table's foreign keys. When it finds a match it hangs a new child node under targetNode, sometimes with BackReference set to true, and then calls AquireRootNodes(child) again. So the misspelled names appear in two declarations, one constructor call, the loop call, and the two recursive calls inside AquireTree. All of them need the same fix, or the file will not compile.

Both methods are private, so there should be no callers outside this class. The rename only touches this file, and no public API changes. Reflection or string lookups on these names are unlikely for private helpers, but a quick search for "Aquire" across the solution is still worth doing to catch comments or other misspellings. I am changing names only, not logic or control flow. The existing tree-building tests, or a simple query-graph test, should produce exactly the same node structure as before.